The UI test classes each keep their own copy of the click-and-wait script that starts the first story mission and deploys the squad. MissionViewsTests duplicates PlayMissionTests word for word, and EndgameTests has a merged variant. When the menus or the deployment tiles change, every copy has to be edited. There should be one definition of reaching and deploying the squad that all these tests use.

MissionViewsTests declares private ToDeploy and Deploy arrays whose contents match PlayMissionTests exactly. That means the ToHub prefix, the story mission clicks with their waits, and the deploy sequence from tile 22 through tile 30, ending with a click on Squad1/Unit 1. Its Play helper concatenates those arrays with the caller's commands and a quit. EndgameTests repeats the same steps in one array but leaves off the final sergeant selection. If all three copies can drift apart independently, tests break in confusing ways.

I keep PlayMissionTests as the owner and make its two arrays internal rather than moving them to a new shared class. That is the smallest change, and its Deploy already has a doc comment. MissionViewsTests drops its copies and references PlayMissionTests.ToDeploy and PlayMissionTests.Deploy in Play. EndgameTests takes Deploy minus its last element, so it keeps its "no marine selected" state. That depends on "click Squad1/Unit 1" staying last. EndTurn stays local. The command sequences are unchanged, so the existing view assertions should still pass as they are.